In the test helper, Get returns only the page body and Post returns only the address the browser lands on. Tests that need both, such as checking a redirect after a GET or reading the page a form post produces, cannot do so. Both requests should report the body and the final address.

Right now Get calls GetStringAsync, so it hands back the body but loses where redirects ended and never checks the status explicitly. Post sends the multipart form, checks success, and returns RequestMessage.RequestUri.PathAndQuery, which throws the body away. The account tests need both: the body of validateSignin and Availability, and the landing address after signup and signin. I considered returning a pair or adding parallel methods. Instead I keep one return type, the body, and record the last address in a public Address field.

A shared private Read takes the HttpResponseMessage, calls EnsureSuccessStatusCode, sets Address from the final request URI, and returns the content as a string. This also gives Get the same status check as Post. Address is only updated when a request succeeds. Post's doc comment about returning the address goes. SignUp and other callers that used Post's return value probably need a look. Tests should pin the redirect targets and bodies.